The download-progress tip only shows once. Hovering over the tray icon while an update downloads shows the percentage the first time, but later hovers show nothing, even after the tip has closed. The tip should appear again on the next hover once the previous one is gone, so the user can watch progress update.

TrayIcon_MouseMove sets showingBalloonTip before it shows the tip, and only TrayIcon_BalloonTipClosed clears that flag. The tip is now shown as a ToastMaster notice rather than the tray's own balloon, so the tray's closed event probably never fires for it. The flag therefore stays set for good. ToastMaster has no way to tell anyone that a notice has gone except through a click on its text or its close button. Its FormClosed handler only disposes the timer. I'll raise a new event from that FormClosed handler. Hooking each path that closes a notice, such as the timer tick, the text click and the close button, would risk missing one. FormClosed covers every way a notice closes, including being replaced by the next one. I copy the delegate before invoking it, as usual.

Replacement is the tricky case. Showing a notice probably closes the one before it, and that close now clears the flag. So in MouseMove I set showingBalloonTip only after ShowTrayIconBalloonTip returns. Otherwise the old notice's close would wipe the flag I had just set. The app subscribes TrayIcon_BalloonTipClosed to the new event, and its summary comment should say it handles both sources. A test should pin down three things. The event fires once per close, whatever closed the notice. The flag clears after a timeout. The flag stays set when a new tip replaces an open one.